Rebooting a SIP device through the provisioning service misbehaves. The reboot log messages name the provisioning service instead of the device being rebooted. A device with a template but no registrar record is still pushed down the reboot path. An empty set of reboot arguments still sends a "reboot-phone" command. Reboots should only be attempted with usable data, and logs should identify the device.

In the reboot entry point, the capability check and the "Rebooting device" message both pass `this` to the logger as the {This} value. So the logs show the service and not the device, which makes them useless for finding which phone was refused or rebooted. The fix is to pass `device`. The placeholder name can stay, since it is only a template token. Separately, `RebootBySipCommand` only checks that `TemplateInfo` is non-null before calling `GetRebootCommandArgs` with `device.RegistrarRecord`. A device that has no registrar record probably cannot be reached by a SIP command anyway, so I will require both to be non-null before building arguments.

In the args builder, the invoke guard only tests `args != null`. The comment in `RebootBySipCommand` already says an empty argument set is treated like null, so the guard should also require `args.Count != 0`. Tests should cover three cases: a device with a null RegistrarRecord sends no command, an empty args result sends nothing, and the warning and info logs carry the device.